In the LDAP connection test in ArGui, the DirectorySearcher is held in a one-letter variable `s`, which is hard to follow and search for. It should get a descriptive name so the code reads clearly, and the connection test must behave exactly as it does now.

The connection check opens a DirectoryEntry on the URL from utxteditLdapUrl with FastBind and builds a DirectorySearcher over it. It sets PageSize from LdapImportSettings.SearcherPageSize, runs FindOne with a user/person filter, then FindOne with a group filter, and disposes the searcher. That searcher lives in a variable named `s`. A one-letter name tells the reader nothing and makes the variable hard to search for, so I rename it to `searcher`.

I am deliberately leaving everything else alone. I could wrap the searcher in its own using block, which would also dispose it if FindOne throws, but that changes behavior, and this should be a pure rename. The filters, page size, call order and explicit Dispose stay the same. The rename is local to the method, so nothing outside it is affected. I still need to check the other changed files for matching renames. No new test is needed. Any existing test of the connection check should still pass without changes.